The test that checks a second click on the convert button during conversion does not corrupt the output sits in the form's UI tests. There it builds its own temporary folder, writes Shift_JIS input, reads UTF-8 output and deletes everything by hand. It belongs with the conversion tests and should use their shared fixture, with the same behaviour still checked.

Right now 変換中にもう一度押しても出力は壊れない lives in the UI test class next to the title, description and focus checks. It is the only test there that touches the file system, so that file pulls in System, System.IO, System.Linq and System.Text just for it. It also repeats its own setup: a random temp directory, a Shift_JIS write of a.csv, a UTF-8 read from 変換した連合会ファイル, and a try/finally Directory.Delete. The conversion test class already has a folder field and the 入力 and 出力 helpers. Those probably do the same encoding and cleanup work, though I still need to check that 出力 reads UTF-8 from 変換した連合会ファイル.

I'll move the test as it is and swap its setup for 入力 and 出力. The UI file then keeps only System.Windows.Forms and Xunit. The conversion file needs System.Windows.Forms for Timer, Button and Application, and I should make sure Timer still resolves to the Forms timer there with no ambiguity. The test keeps its mechanics. It shows the form, queues a second PerformClick through BeginInvoke so that it fires during the conversion's Application.DoEvents, and closes the completion message box with a timer. It must still show that a.csv comes out as exactly the three input lines, neither doubled nor cut short.